In the property editor for constraint minimum and maximum, unticking an enabled "schedulable" box stores DatumBehaviour.Limited. Other constraint editors in the same area now store Configurable for the same state, and the data model uses that name for a bound that can be set but not scheduled. This editor should write Configurable too, so the same user action gives the same behaviour in every editor. Its comments should use the same wording.

The two CheckedChanged handlers, cbSchedulableMinimum_CheckedChanged and cbSchedulableMaximum_CheckedChanged, map the checkbox state onto _node.Constraint's MinValueBehaviour and MaxValueBehaviour. A disabled box gives DesignTime. An enabled, checked box gives Schedulable. An enabled, unchecked box gives Limited. The other property editor is being moved from Sensitive to Configurable for that unchecked case, and its Enabled test is moving to EditorMode.FullDesign. This editor already uses FullDesign, so only the non-schedulable value disagrees.

The fix is small: in both handlers, swap Limited for Configurable in the unchecked branch. The DesignTime and Schedulable branches and the Enabled conditions stay as they are. I also need to update the comments that name Limited. That includes the note explaining that setting Checked raises CheckedChanged, so leaving FullDesign mode turns a Configurable or Schedulable bound into DesignTime. That side effect stays, and I am not changing it here.

Something that still needs a look: whether Limited is used anywhere else, for example in saved models, validation in CheckForProblems, or solver code that branches on behaviour. If it is, old designs may still carry Limited, and the code that reads them would have to handle that.

A test should open the editor in FullDesign with an enabled bound, untick each box, and check that the stored behaviour is Configurable. Ticking should give Schedulable. With the editor outside FullDesign, so that the box is disabled, the handler should write DesignTime.